The script runner can tap, drag, press keys and send platform messages, but it has no way to enter text. Scripts therefore cannot fill in a text field, such as a name or code box. Scripts need a command that types given text into the text field last tapped.

The runner reads a script line by line and switches on the first word. Each input command, such as "key", which presses and releases through EngineHost and then calls Frames(0.1f), ends by letting a tenth of a second of frames run. Nothing in the runner delivers text. The only way to change a field's contents would be to send one key at a time, and that probably cannot produce arbitrary characters or replace what is already in the field.

I'll add a "type" case that hands the rest of the command line to an EngineHost.Type call and then runs the same 0.1 s of frames as the other commands. I take the text from pCommand after the four-letter word and trim it, not from words[1]. That way spaces inside the text survive. It also means leading and trailing spaces are dropped. The header comment needs a line for the new command: the text goes into the field last tapped and replaces its current text. The Type helper on EngineHost has to exist with that behaviour, and I still need to check that it does. A test should tap a field, type a phrase containing spaces, and check that the field holds exactly that phrase.